In the tutorial, the step that closes the enemy's dialog bubble can run when there is no tutorial enemy. It then throws a null reference and breaks the tutorial flow. It should skip the bubble animation and let the rest of the tutorial logic carry on normally.

In TutorialController, this branch builds a DOTween sequence on tutorialEnemy.dialogBubble. The bubble scales to 1.25 wide over 0.25s, snaps to zero, and then a callback deactivates it, tagged with the id "tutorial". Nothing checks that tutorialEnemy still exists. If the enemy is gone when this runs, accessing dialogBubble throws, probably because it was killed or never spawned for this step. The rest of the handler never executes. That includes the separate check below, which the comment says must still run so combo and enemy-turn events keep working.

The smallest correct fix is to wrap only the sequence creation in a null check on tutorialEnemy and leave the surrounding branch unchanged. When the enemy is missing, tutorialSequence is not reassigned. Any later code that kills or awaits it, or the "tutorial" id, still needs a look to confirm it tolerates a stale or null sequence. The deactivation callback also captures tutorialEnemy, so it could still fault if the enemy is destroyed during the 0.25s tween. A test should trigger this path with no tutorial enemy and assert no exception and that the following event logic still runs.